The player movement code and several other scripts compare manager event states against bare integers such as 8, 10, 1 and 2. Readers have to look up what each number means. If the event enumerations are ever reordered or extended, these checks will silently test the wrong state. The player's scripted level-up walk, its tutorial tap handling and its fever-eye animation all depend on these checks. The wanted outcome is for every such comparison to refer to the named event it means, with behaviour exactly as it is today.

Today the player script decides its behaviour by comparing integer event values from three managers. When an event is running, EventManager.instance.EventTypeVal equal to 8 or 10 sends the player into WalkMoveFadePlayer, and any other event freezes normal movement. During the tutorial, TutorialManager.instance.EventTypeVal equal to 1 means the tap scene, where the player can tap an item but does not wander. The same check decides whether ClickEventTap(false) is called. StartEyeAnimation shows the fire eyes only when FeverManager.instance.EventTypeVal equals 2. Inside WalkMoveFadePlayer, 10 reverses the walk direction and sets the stop point at mid-screen. 8 starts LEVEL_UP_TALK once the x position reaches the limit, and 10 has its own arrival check at LimitMin.

The problem is that these numbers only make sense next to an enum that lives elsewhere. The code already calls EventManager.instance.EventStart(EventManager.EventTypeEnum.LEVEL_UP_TALK), so the enum types exist and are used by name. The comments in this file, and in other files that check the same values, currently explain what each number means. That shows readers already have to translate them. Renumbering an enum would break every literal without any error at compile time.

My plan is to cast the enum member to int at each comparison. For example, EventTypeVal == (int)EventManager.EventTypeEnum.LEVEL_UP stands in for 8, and LEVEL_UP_FADE_IN stands in for 10. On the other managers, TutorialManager.EventTypeEnum.ITEM_HOW_TO_GET stands in for 1 and FeverManager.EventTypeEnum.FEVER_MODE stands in for 2. Changing EventTypeVal itself to return the enum would be cleaner. However, it is exposed as an int, and other code passes it along as an int, for instance into ThirdPartyManager's SwitchBannerAd. Changing its type would spread much further than a rename of the checks. The cast keeps the int property intact.

The main edge case is that each manager has its own enum, and the names overlap. Both EventManager and TutorialManager have a MINI_GAME member, for example. I have to use the enum belonging to the manager whose value is being read. Tutorial checks must go through TutorialManager.EventTypeEnum, not EventManager's enum. I also need to confirm the underlying values match the literals they replace. LEVEL_UP must be 8, LEVEL_UP_FADE_IN 10, ITEM_HOW_TO_GET 1 and FEVER_MODE 2. Otherwise this is not a pure refactor. The comments should name the events instead of the numbers, so they stay accurate if the values ever shift. The Japanese inline notes can stay.

The same literal comparisons probably appear elsewhere, and they need the same treatment. Candidates are the player visibility toggling, the screenshot dialog, the mini-game exit transitions, the floor visibility check, the rewarded-video dialog manager and the fever-aware destroy path. Each should use its own manager's enum, and the comments there should describe events by name. I still need to search for remaining bare comparisons against EventTypeVal across the project.

A test should pin down that behaviour has not changed. With EventManager set to LEVEL_UP, the player walks right and triggers LEVEL_UP_TALK on reaching the limit. With LEVEL_UP_FADE_IN, it walks left and stops at mid-screen. With the tutorial on ITEM_HOW_TO_GET, it does not wander and tapping calls ClickEventTap. The fire eyes are enabled only in FEVER_MODE. A simple assertion on each enum member's integer value would also catch any mismatch between the names and the old literals.